Cars whose top speed is under 180 km/h get a top-speed coin reward as if they had driven fast: 70 km/h pays the same ratio as 290. Slow runs should earn only the lowest ratio, 1, so the end-of-race coin payout stays fair.

TopSpeedCoinAwardRatio normalises the speed against topSpeedCoinAwardSpeedRange (180..400) and then scales it onto the ratio range. The scaled value comes out at 1..25, so 290 gives 13. The fraction is wrapped in Mathf.Abs, so a speed under 180 gives a negative fraction that flips positive. It then mirrors upward: 70 lands where 290 does. The doc comment even describes this. The fix is to floor the fraction at 0 with Mathf.Max instead of Abs, so anything up to 180 pays exactly 1. I don't use Clamp01, because the comment says speeds above 400 are not clamped, and I'm keeping that. The comment needs rewriting to match.

A race test should pin this down with a car whose top speed is 160. Its top-speed item on the game-over menu should be worth the floor of Hud.totalHighSpeedTime, meaning ratio 1. While in the area, I'm also fixing DataConfigure's high-score insert. When not even the last row is beaten, the loop keeps going without writing. It should stop and return -1. A menu test should check that a score of 100 returns -1 and leaves the rows unchanged.